When PID-AT is engaged on a reactor, the first tick's derivative term still uses the error from before it was disengaged. With the default D gain this can push the control rod target to its cap the moment it is switched on. A reactor whose core link is missing also breaks the tick instead of turning PID-AT off cleanly. Engaging should start from a neutral state, and a missing core should disable PID-AT with a message.

Right now `Reset` in `PIDController` clears only `errorSum`. `lastError` survives, so the first `Compute` after the engage path calls `rcDict[__instance].Reset()` works out `dError` against a stale error from an earlier run. With the default D of 250, a 0.001 change between ticks already adds 0.25 to the output, so that stale difference can drive the target straight to the cap. I could set `lastError` to 0 in `Reset`, but then the first derivative would equal the full current error and still spike. I could seed it with the current measurement, but `Reset` doesn't have one. So `Reset` will set `lastError` to NaN, and `Compute` will treat a NaN `lastError` as `dError` = 0. Every later tick behaves exactly as before. I should also check whether changing gains goes through this reset path. The existing test expects new gains to clear the sum, and after this change they may also clear the derivative history.

The tick path checks `AutoThrottle` and then reads `CoreLink.IsOverheating` with no guard. I'll add a null check on `CoreLink` right after the `AutoThrottle` check. It posts a "PID-AT DISABLED … invalid reactor core link" negative message, clears `AutoThrottle` and returns. The tests should pin down two things: the first tick after engaging has no derivative contribution, and a null core disengages with that exact message.